Saving pending operations or active info locally does not reliably leave a correct final file, so a queued operation may not survive on disk. Both should be written safely through a temporary file, and types whose temporary name is the real file must not be copied onto themselves.

Right now the temporary-name switch only gives FarmInfo, Unload and Transfers the TemporaryPrefix. ActiveInfo and PendingOperations fall through to the group whose temporary name equals the real name. The save path then copies the temporary file onto the destination, which it opens for writing and trims with SetLength. When the two paths are identical, that copy reads from and writes to the same file. Probably it fails on sharing or truncates what was just written. So pendingOperations.bin may not hold the queued operation.

I'll add ActiveInfo and PendingOperations to the prefixed group, so they are written to a temporary file and then copied over. Types that keep an identical name, such as use.crc, still go through the save path. So after the temporary write I return early when the temporary path equals GetFilePath for that type and index. A test should check that queuing an operation leaves pendingOperations.bin on disk with its content intact.